When a new elevator controller is added, its floor relay rows are attached to the controller itself rather than to its reader device No 1. Saving the floor grid then updates the wrong device's rows. Floor relays should belong to the controller's child reader so that floor names and in-use flags land on the device that owns them.

Today, a new controller (blNew) gets one ElevatorRelay row per floor keyed by its own Deploydevice_id, and blSaveParam updates those rows using txtDeployDeviceId.Text. The relays, though, belong to the controller's reader device No 1. I plan to create that child with InserMasterReader, giving it the next id (the controller id plus one, passed through BuildId) and storing it as Dep_deploydevice_id. The relay rows then key on that child id. On save, the update looks up the relay device through GetEveDeployDeviceID instead of using the controller id. The parameter blocks still target the controller. I still need to check that GetEveDeployDeviceID returns the child for the selected controller, and that the next id is not already in use.

For the test, I point the ElevatorRelay assertion at '0000000002', the child of controller '0000000001'. It should show that the saved floor names and IsUse flags end up on the child device.